While the review scoring step is running, its progress display does not show the covered time seen so far. It stays on a figure captured before the step started. Reviewers need the display to follow the workspace's covered time live while they work.

Today the CoveredTimeSpan getter refreshes _coveredTimeWhileReviewing from the workspace's CoveredIntervals.CoveredTime only when base.Status is TaskState.Waiting. In every other state it returns the stored value. So once the step starts running, the value is frozen at whatever was last read while it was waiting, which is exactly backwards for a progress display. The fix is to key the refresh on TaskState.Running. I'm not adding a separate live-versus-stored flag or changing the display code. In other states the getter keeps returning the stored value, which holds the last figure read while the step ran. The doc comment also needs rewording to say the property mirrors live time while the step runs and returns the stored value otherwise.

The test should open a workspace and run a ReviewScoringTask, with a reviewer name set, so the step is in the running state. It then adds a 20-minute interval to CoveredIntervals and asserts that the span read through ICoverageSource.CoveredSpan is exactly 20 minutes. That interface member probably forwards to CoveredTimeSpan. Reading through the interface pins down what the progress display actually sees, not just the concrete property. Closing the workspace cleanly afterwards keeps the test consistent with its neighbours.